There is currently no way for the program to start this PC's trial week from inside the app. A user should be able to request the trial and get their signed week. Asking again must return the same week, not a new one. The recorded trial state and the screens that show access should then reflect the new decision straight away.

This class already gives out the current access decision, and it has a QA-only override, `UseQaDecision`. Nothing here contacts the trial server. So a PC that has no trial state yet has no path to get one through the program. I want one async entry point that takes a `CancellationToken`, so a button or first-run screen can await it and cancel it. I will build it from the pieces that exist rather than add new logic. `ComputerIdentityService` gives the computer id. A `TrialActivationClient`, created and disposed around the single call, fetches the reply. `TrialRuntimeEngine.AcceptServerResponse` records that reply in a `TrialProtectedStateStore` under `AppPaths.DataDirectory` and turns it into a decision. The engine is built with `LicenseService.ResolvePublicKey` and a `TrialSystemClock`, the same dependencies the rest of the trial code uses.

After a decision is accepted, I call `NotifyChanged` so that listeners read the new state again. `ConfigureAwait(false)` lets the rest of the method after the network wait, including the state write and `NotifyChanged`, run off the UI context. Errors from the client or the engine are not caught here, so the caller shows them. A test probably needs a way to stub the network reply. It should then check two things: the accepted decision is returned, and the change notification fires.